The Msg model class in H.Models keeps its data in private fields with names that carry no meaning: fh, fi, fj and so on up to fr. From the name alone you cannot tell which property a field backs. This makes the class tiring to read and easy to get wrong when editing. Rename each backing field so that it clearly matches its property. While in the class, drop a couple of small leftovers that do no work. Behaviour must stay exactly the same: the same properties, queries and results.

Right now the Msg model stores all its state in eleven private fields named fh through fr. ID reads and writes fh, ParamentID uses fi, MsgTypeID uses fj, Title uses fk, Author fl, Content fm, ReleaseData fn, Examine fo, EditTime fp, State fq and Description fr. The only thing linking a field to its property is order. Anyone working in the class has to check each accessor to learn what a field holds. It is unclear why the fields got these names, but they carry no meaning, so I want to replace them.

I'm naming each field after its property with a leading underscore: _ID, _ParamentID, _MsgTypeID, _Title, _Author, _Content, _ReleaseData, _Examine, _EditTime, _State, _Description. I also thought about turning these into auto-properties, since every getter and setter just passes the value through. But the properties are virtual, and other code in the class may still touch the fields directly. The other methods of this class, and the rest of the project, still need a look for any direct use of the old names. A pure rename keeps the set of fields exactly as it is, so nothing that depends on a backing field breaks. The types stay the same: Guid for the two ids, int? for MsgTypeID, byte? for Examine and State, DateTime? for the two dates, string for the rest. I keep ParamentID's spelling as it is, because the property name is public and is probably tied to a column.

Two small leftovers are on the same path. ThenStateApartPageQueryCount runs string.Format on query_template with no arguments. That returns the same text, because the template has no format placeholders, only the @examine parameter. So I can pass query_template straight to ExecuteScaler and drop query_cmdText. The count still goes through ToString and int.Parse as it does now. In Reader, dt starts as a new DataTable that is overwritten right away by the result of ExecuteDataSet inside the using block. Declaring dt without that throwaway instance changes nothing, as long as every path assigns it before use. The assignment runs before anything else in the block, so the compiler's definite-assignment check should pass. I'll confirm that when it builds.

I won't touch the SQL text, the parameter names or the da field. MsgType and the other members between the field list and the accessors stay as they are, apart from any direct field references I find.

One edge case matters. If some method in the class, further down or in the Reader/Insert style bodies, still refers to the old field names, the build will fail. That is good, because it catches every spot I missed. A rename like this can't quietly change behaviour through reflection unless something binds to private fields by name. I'll search the project for those old names being used as strings, for example in a serializer or a mapper, and fix any I find.

For tests, I want a round trip on each property. Set a value, read it back, and check it matches, including null for the nullable ones. That proves each property still maps to its own field and not a neighbour's, which is the mistake a mechanical rename is most likely to make. A count test should seed rows with different examine values and check that ThenStateApartPageQueryCount returns only the matching rows. A Reader test should confirm it still fills the model from an existing ID and returns false for a missing one.